Every column definition in the RUIANLibrary schema code has to spell out a default value and a feature-property name, even though most columns need neither. That makes the tables noisy and easy to get wrong. Columns should be declarable with just name, type and length. The optional trailing argument should read as an extra SQL expression, not a feature-property name.

Right now the COLUMN_DEFINITION struct has a constructor that takes five positional arguments: column name, COLUMN_TYPE, length, default value and a feature-property name. It stores the last two in _strDefaultValue and _strFeaturePropertyName. Every call site has to pass all five, so columns without a default or extra clause probably carry explicit nulls. The last parameter is really used as an additional expression attached to the column, so I'll rename it additionalExpression. The backing field keeps its name for now, which limits the change to the constructor signature.

I'll make the default value and additionalExpression optional, with null as the default. Calls that pass all five arguments still compile and behave the same. The Oracle-side struct with the same name gets the identical signature so the two definitions stay aligned. That file also drops its Ruian.VdpXml2 using directive, which I still need to check is unused there. A test should confirm that a three-argument construction leaves both optional fields null.